PalettePickControl keeps three button fields (buttonSelect, buttonClose, buttonAdd) that are set once in the constructor and, as far as the class's own code goes, never read again. They clutter the class and suggest that the buttons are used elsewhere. The control should build its buttons without keeping class-level references to them, and its layout and behavior should stay exactly the same.

Right now the constructor assigns each button field from the newButton helper, which takes the name, text, top offset and click handler. Then it passes the fields to Controls.AddRange together with listPalettes and textBoxName. After that the fields only hold references. The click handlers are wired through the EventHandler passed to newButton, so nothing in the class needs the fields. I can drop all three and call newButton directly inside the AddRange array. The order stays listPalettes, Select, Close, textBoxName, Add, which keeps the z-order and tab order as they are now.

I am keeping textBoxName and listPalettes as fields because the handlers probably read them, for example the text for Add and the selection for Select. I still need to search the project for any other reference to buttonSelect, buttonClose or buttonAdd, such as a handler that disables a button or code that reaches the fields by reflection. Since the control names still match, any lookup through Controls by name keeps working. A test should check that the control still holds five children with those names, and that clicking each button still calls its handler.